The deactivation and reactivation history for users loses text once it grows. After a second leave and return, the log exceeds the 255 characters a setting holds, so earlier or later entries get cut off. The full history should always read back whole, oldest entries included and the latest one last.

The existing test takes CR through one leave and one reactivation, then checks that Bajas.Historial() contains "REACTIVACIÓN de RÍOS RUIZ CARLOS (CR). Motivo: Regresó". One round trip keeps the log short, so that passes. The log appears to be kept in a setting, and a setting holds at most 255 characters. Each entry carries the full name, initials and reason, so a second leave and reactivation pushes the text past that limit. Whatever goes beyond it is probably lost when the text is saved or read back. I still need to check which end gets dropped. Making the stored text shorter would only delay the problem, so the history has to be stored in a way that has no such limit.

For the test, I continue the same scenario. I call DarDeBaja with "Licencia sin sueldo" and then Reactivar with "Fin de la licencia". I then assert two things: the first reason, "Motivo: Regresó", is still present, and the history ends exactly with "Motivo: Fin de la licencia". Together these catch a cut at either end. They also fix the order: new entries go last, with nothing after them.